The banner view is left out of the set of system types that Boot lists next to the push, TapJoy, patch and asset managers. Its state is probably not prepared or reset with theirs, so it can carry stale state across a reboot or a test world. It should be handled like those managers.

Boot keeps a static Type array of the protocol classes and managers: ProtocolSystem through ProtocolBattle, then PatchManager, AssetLoader, PushManager and TapJoyManager. Boot probably walks that array to prepare or reset each type's static state, and the separate MasterDBs array does the same for the databases. CytedorBannerView is not in it. Whatever static state the banner holds probably survives when the rest is reset, for example when the test world rebuilds the login and push reminders. I add it at the end of the same array rather than giving it a reset call of its own, so it is covered in the one place Boot already loops over, and the order of the existing entries stays as it is.

I still need to check that CytedorBannerView has whatever static member Boot expects from the types in this array. If it does not, the loop may fail or skip it. A test should boot twice and confirm that the banner's state starts clean both times, next to the existing push tests.